The list-window tests need a way to set up their own data and selection. Each test should be able to insert a fresh relation row, optionally already checked, and to select several grid rows with a chosen one as current. Dialog answering also needs to keep working when answering one dialog opens another, such as a confirmation or message box. Without this, operations that pop up a second modal window could hang the test run.

The dialog-answering helper runs on a timer. For each newly seen form it reads the private msgbox_text field into texts when that field exists. It then calls the matching answer, or Ok once the supplied answers run out, directly inside the tick handler. When an answer clicks a button that opens another modal dialog, the tick handler is probably stuck inside that nested modal loop, so it cannot return cleanly and may re-enter. I will pick the answer in the tick and post it to the form with BeginInvoke. The tick then finishes its bookkeeping and returns first, and the later timer ticks can handle whatever dialog the answer opens. The choice of answer by seen.Count stays as it is.

I also need two data helpers. The first inserts a Gy_BaseDemoRelation row through the existing Scalar and returns @@IDENTITY as a long. It uses relation ids 3 and 3, which the comment says are material 01.002 and supplier S01.002, with a fixed quantity and price and maker 'admin'. The remark and checker are parameters, and an empty checker means the row is unchecked. The second clears the grid selection and finds each row by the HItemID in cell 0. It makes the first id's row the CurrentCell and marks every listed row Selected. If an id is not in the grid, First throws, which is the loud failure I want in a test. Tests should check that a new id shows up after a refresh and that multi-row operations act on exactly the selected rows.